ZiConverterWertebereiche leaves its payment-frequency lookup (deZahlweiseDict) null whenever the metadata element is missing or has no single values. Code that uses the converter then hits a null dictionary. The lookup should always exist and simply be empty in that case.

Today deZahlweiseDict is declared with no initializer. The constructor assigns it only inside the branch where the data element is found and its SingleValues is non-null with a Count above zero. In every other case the field stays null, and the existing comment says so. Any later lookup or TryGetValue on it then throws instead of just finding nothing. I am giving the field an empty Dictionary<short, string> as its initializer, so "no values" means an empty map rather than a missing one. I considered a null check at every use, but that spreads defensive code around and is easy to forget in the next caller.

The constructor can keep building its own new dictionary in the populated branch. That replaces the empty one, which costs almost nothing and keeps the change minimal. The comment needs to say the field now keeps its initial empty dictionary. A test should construct the converter three ways: with a metadata service that returns no element, one with null SingleValues, and one with an empty SingleValues. Each time it should check that converting a Zahlweise value follows the not-found path rather than throwing. How callers treat a missing key still needs a look.